When the Odnoklassniki provider's initial GetCurrentUser request fails, any Login calls queued while it was pending never get a callback, so callers hang forever. Queued logins should always complete. They should report success only if the user was actually fetched, and report failure when the request errors.

Right now the initialize-complete handler starts as a lambda that sets IsInitialized to true. Login calls made while GetCurrentUser is in flight append onLogin(true) to it. The success callback builds the OKUser, runs the handler and clears it. The error callback only traces the error, so the handler never runs, IsInitialized stays false and every queued onLogin is lost. I'll move the IsInitialized = true assignment out of the handler and into the success path, just before the handler runs. The base lambda becomes empty. In the error path I take the handler, null the field, and then invoke it if it isn't null. Queued logins then call onLogin(IsInitialized) instead of a hard-coded true, so they report the real outcome.

I could add a separate failure delegate, but one handler that reads IsInitialized is simpler and keeps the queuing mechanism as it is. Nulling the field before invoking means a Login made from inside a callback no longer appends to the stale delegate. It probably takes the other branch, though that branch still needs a look. The comments describing the old "wait forever" behaviour need updating too. A test should fail GetCurrentUser with logins queued and check that each gets exactly one onLogin(false). It should also check that the success path still delivers onLogin(true).